Strip the up-front Contract validation from the protocol driver base class: the "already registered" guard in ApplySettingsAndRegister and the check in GetDescription for a missing Description field. This goes with similar validation being dropped elsewhere in the protocol and logging code.

Right now ApplySettingsAndRegister refuses to run when _registered is already set and throws an InvalidOperationException saying the driver is already registered. After that guard it replays every option through OnSettingChanged. GetDescription looks up a public static Description field, flattening the hierarchy, and casts its value to ProtocolDescription. If the field is missing or the cast yields null, it throws an InvalidOperationException naming the type. The request is to drop both guards so each method keeps only its core logic. GetDescription then becomes a single return of field.GetValue(null) as ProtocolDescription.

This changes behaviour, and I should be clear about it. A second call to ApplySettingsAndRegister no longer fails early. It replays the options again, and what happens after that depends on the registration code further down, which still needs a look. If a type has no Description field, the call now fails with a NullReferenceException instead of a readable message. If the field exists but holds the wrong type, GetDescription returns null to its callers. Those callers need checking. Tests should record the new outcome of a double registration, a missing Description field, and a wrongly typed one.